When the control's Connection property is set to null at run time, the event handlers attached to the previously bound connection stay subscribed. The old connection keeps notifying the control after it has been cleared. Clearing the connection should fully detach the control from it.

The Connection setter only manages handlers on the branch where the new value is non-null and we are not in design mode. There it removes any existing handlers and attaches new ones. The else branch covers both design mode and clearing to null, and it just sets base.Connection. So if a live connection is replaced by null, loggedInHandler, directoryChangedHandler and closedHandler stay hooked to its LoggedIn, ServerDirectoryChanged and Closed events. The control can then react to a connection it no longer owns, and that connection keeps the control reachable.

In the else branch, before assigning the base value, I'll unsubscribe from the current connection when loggedInHandler is non-null and null out all three fields. The three handlers are set together, so checking one is probably enough. Guarding on the handler being non-null also covers design mode, where nothing was ever attached. I'll update the comment to match. A test should bind a connection, set the property to null, raise Closed or LoggedIn on the old connection, and confirm the control does not respond.